The move-cost calculation in the build location screen carries an explicit float cast on the listed price that adds noise. The line should be simplified while keeping the same 75%-of-price, truncated-to-uint cost players are shown when moving a building.

Right now currentCost takes the price from PriceHelper.GetPrice for specificBuildingKey plus COST_SUFFIX_STR, explicitly casts it to float, multiplies by moveCostMultiplier, and truncates to uint. The comment above documents the intent: 200 gives 150, and 201 gives 150.75, which becomes 150. If GetPrice returns an integer type and moveCostMultiplier is a float, which seems probable, the multiplication already promotes to float. That would make the inner cast redundant, so I'm dropping it and leaving the outer uint cast and the comment alone.

I still need to check GetPrice's return type. If it turns out to be double, the product is computed in double rather than float. That could shift truncation at values that sit right on an integer boundary. A test should pin the documented cases (200 gives 150, 201 gives 150) and a large price, so the displayed costText matches what it showed before.